The opening (Otvori) code compares its Da/Ne integer flags against three different enums that live on three other classes: TipOtvori, ProjektOtvori and TipoviOtvora. Those classes are being reorganised, and the opening logic should not depend on them just to know what "yes" means. The read-only and visibility rules for window-only fields, and the list of enterable opening types, should keep behaving exactly as they do now. The Da/Ne meaning should be defined once, in a place that belongs to the openings calculation.

Today this class decides several things from integer flags on its opening type. When _tipOtvora.ChkProzor equals Da, it marks two properties read-only. It also sets CheckedOznacenBool to true when the opening is not a window or CheckedDioProceljaBool is false. RefreshSolarniDobiciReadOnlyAttributes sets the isReadOnly attribute of strChkOznacen from the same pair of conditions. The browsable-refresh method shows strVrstaNaprave, strTipOstakljenja, strGOkomito and StrEpsilon only for windows. The type converter at the end builds the list "i+1 : VrstaOtvora" from TipOtvoraCollection.Instance, keeping only entries whose ChkUnos equals Da. All of these are the same kind of comparison, but they cast from three unrelated enums: TipOtvori.DaNe, ProjektOtvori.DaNe and TipoviOtvora.DaNe.

That spread is the problem. Each of those classes owns a copy of an identical concept, and the opening logic is coupled to all of them for nothing more than the value of "yes". Once those classes are reshaped or dropped, this file stops compiling. Even before that, someone could change one copy and quietly desynchronise it from the others.

I will put a single DaNe enum, with Ne = 0 and Da = 1, on ProracunOtvori. That class already sits in the Proracuni.Otvori namespace and is the natural owner of the openings calculation. I will point every comparison here at ProracunOtvori.DaNe.Da. I considered a project-wide enum in the shared basics, but these flags (Proracun, ChkProzor, ChkUnos) are specific to openings. A shared Da/Ne type would only invite other modules to lean on it. Keeping the enum beside the calculation keeps the dependency local. I also considered comparing against the literal 1, but that loses the meaning at every call site.

The main risk is the numeric value. The fields stay ints and the comparisons stay casts, so behaviour is preserved only if Da was 1 in each of the old enums. I still need to confirm that for TipOtvori, ProjektOtvori and TipoviOtvora before relying on it. If any of them used a different value, the window checks or the ChkUnos filter would flip silently, and nothing would flag it at build time. Negated conditions such as ChkProzor != Da map unchanged as long as the values match. Any stored value other than 0 or 1 keeps behaving as "not Da", as it does now.

Other places in the openings code probably reference the old enums too, so I will search for every use of TipOtvori.DaNe, ProjektOtvori.DaNe and TipoviOtvora.DaNe and redirect them the same way. That needs to be done before the old declarations go away. ProracunOtvori also gains a PotrebnoRacunatiProracun getter that always returns true. I will check that it matches whatever IProracun requires, so the class still satisfies its interface.

A test should pin the observable behaviour. For a type with ChkProzor = 1, the window-only properties (strVrstaNaprave, strTipOstakljenja, strGOkomito, StrEpsilon) are browsable, and the related properties are read-only. For ChkProzor = 0 they are hidden, and strChkOznacen's isReadOnly is true. With ChkProzor = 1, strChkOznacen's isReadOnly follows CheckedDioProceljaBool. The type converter should return only the entries whose ChkUnos is 1, still numbered by their 1-based position in the full collection. A small assertion that ProracunOtvori.DaNe.Da equals 1 and Ne equals 0 guards the stored-value contract.